When a house's chosen tables are saved to a settings file, the table data is not written under that house's Controller element, so the save fails. Table data should land under the house's own controller so each house's settings can be saved and loaded again.

WriteValueToDataTag finds the target Controller element by building an ID string and comparing it exactly with the element's ID attribute. Right now it builds that string from the controller type and the major, minor and revision versions only, Type_Major_Minor_Revision. AddControllerToSettingFile writes the ID as Type_House_Major_Minor_Revision, so the lookup never matches. The method then logs, returns False and does not save. The table save path, probably tables(i).UpdateXmlSettingsFile called from SaveHouseSettingFile, goes through here. That means every house save with a chosen table fails.

I will put controller_info.ControllerID between the type and the major version, so the string follows the format the writer uses. I will also update the summary to say which format the ID takes. I will not drop the house part from the writer instead. Two houses with the same type and version need separate elements in one file, and that only works if the ID includes the house number. A test should save from house 1, then load that file into house 2 of the same type and version. House 2's controller should end up with the same table data, which proves the write found house 1's element.